The field definitions for fromSize and toSize describe both fields as Uint64, but the class stores them as uint. A reader that trusts the description and builds a 64-bit value hands setFieldValue something it cannot unbox into a uint, so the assignment fails. The metadata for these two fields should state their real unsigned 32-bit type, so that generic readers build values the setter accepts.

Right now the class keeps fromSizeField and toSizeField as uint, while getFieldDef and getAllFields report both fields as PrimitiveType.Uint64. The comment on fromSizeField already admits the mismatch and puts the burden on readers to make any value fit in 32 bits before setFieldValue unboxes it. A C# unbox must match the boxed type exactly. A reader that goes by the Fdef and builds a boxed ulong, or anything but a boxed uint, probably fails the cast in the setter. The fix belongs in the description, not in the setter. Widening the fields to ulong would change the class's public shape. Making the setter convert loosely would hide wrong descriptions elsewhere.

So I describe both fields as PrimitiveType.UInt. That is the type the neighbouring messages now use for their uint fields (archGroupId, operation, extUserId, dummy). I have to change it in two places, the per-id switch in getFieldDef (ids 3517724 and 13600459) and the list in getAllFields, so the two stay in step. The comment on fromSizeField should then say the types agree. The field ids and the list and flag arguments stay the same. A test should check that getFieldDef and getAllFields report UInt for both ids, and that a boxed uint built from that description round-trips through setFieldValue and getFieldValue. I still need to look at how readers map UInt to a CLR type.